The grid cell's ParseFormattedValue probes for the Mono runtime by reflection on every parse, which happens on every edit commit. The grid already does that check once. Cell parsing should reuse the grid's one-time answer so that editing does not keep paying for the probe.

Right now ParseFormattedValue calls Type.GetType("Mono.Runtime") on each invocation. On Mono, if the row index is valid and the incoming formatted value equals the cell's FormattedValue, it returns Value unchanged. That check is a reflection lookup, and it runs on every parse. MetadataGridView already caches the same answer in a static readonly _IsMono, because its own Mono paths run on every key and row move. That field is private, though, so the cells can't use it. I'll make it internal and update its comment to mention the cells' parse path.

A static on a generic type needs type arguments to reach it. Any closed type gives the same Mono.Runtime result, so I'll use MetadataGridView<Collection<object>, object>, which means importing System.Collections.ObjectModel. I'd rather not add a separate cache to the cell class, since that would duplicate the probe the grid already keeps. BaseButtonCell's constructor makes the same check before setting FlatStyle.Popup, so it should switch to the shared field too. Behaviour doesn't change, so tests should confirm that on Mono an unchanged formatted value still returns Value, and that off Mono the base parse still runs.